In the quest window's one-button caution pop-up helper, the local that holds the message-box configuration is named as if it were the pop-up itself. It is really the settings object returned by the default pop-up settings call, then filled in and passed to the pop-up queue. The misleading name makes the code harder to read. Rename it to match what it is, with no change in behaviour.

Right now the helper calls DRPopUpUtility.GetDefaultPopupMessageBoxSettings() and stores the result in a local named popUp. It then sets NumberOfButtons to one, Title, Message, MessageSize of 22, MessagePivotType, a blue Button1Style, Button1Text from Localization.Get("Common_Close"), BackButtonType to Button1 and OnCloseDelegate. Next it hands the object to DRPopUpUtility.Add, and after that writes checkSaveKey via DRPlayerPrefs.SetString. The object is plainly a settings bundle and not a pop-up instance, so the name misleads anyone who reads the Add call as if a ready-made pop-up were being passed. I am renaming it to settings, which matches the factory method's own wording.

This is a rename only. Every assignment, the Add call, the order of statements, the early return above and the save-key write stay exactly as they are. The existing comment about the key being written right after queuing still describes the code correctly, so I leave it alone. Since the variable is local to this method, nothing outside has to change. Any test only needs to confirm that behaviour holds: the queued settings carry the same field values, and the check key is still set to true after a call.